SimpleOrder does not compile. Its using directives pull in QuoteTool, RMClient, RMLib and DelayOrder namespaces that this solution does not have, and they treat ClientLogin as a namespace. I want the order control to build cleanly against the project's own libraries, with its behaviour unchanged, so the order box can ship.

The file currently imports QuoteTool.CommandStruct, a set of RMClient.Lib and RMLib namespaces, and Jalnotec.Order.DelayOrder. None of these resolve in this project, so the compiler stops before it reaches the control's code. It also has "using Jalnotec.Client.ClientLogin;". That only works if ClientLogin is a namespace. The code calls it like a class, which a plain using directive cannot import. I could add references to the RM libraries, but they are not part of this solution. I could also prefix every ClientLogin member with the class name, but that touches many call sites. Instead I am dropping the dead imports and switching to "using static Jalnotec.Client.ClientLogin", so the existing unqualified calls keep resolving.

A static import also brings ClientLogin's nested types into scope. That can make short names ambiguous. The Robot form already needs FormLayout written out as Robot.FormLayout, probably for this reason. I still need to check that nothing in the SimpleOrder body uses a type from the namespaces I am removing. Members such as cancel-selected and margin are being kept in a separate partial file of SimpleOrder, so the rest of the class has to line up with it. A test should confirm that the whole solution builds and that SimpleOrder behaves the same as before.